The route grid shows span lengths but never the ruling span of each anchored section. That value is only computed inside the wire calculation, on the other grid. So when a support is turned into an anchor, for example in the support editor, the route grid does not reflect how the line is now split into sections. The route grid should show, for every span, the ruling span of the section it belongs to. A section ends at a support marked "А" or at the last support. The values should be right after any edit, since designers read them to check sections before running the calculation.

Right now PERDLIN walks the even (span) columns of DataGridView1P and writes into row 8 the absolute difference of the pickets in row 12 of the two neighbouring supports. Nothing fills row 9 of the route grid. The ruling span, the square root of the sum of cubed spans over the sum of spans, exists only inline in RASCHETPROVOD1. There it reads row 8 of DataGridView2P between the xx and yy support columns and writes row 9 of that grid. So the formula lives in one place, tied to one grid, and the route grid never shows section boundaries.

I'll pull that formula out into a shared function that takes the grid and the two bounding support columns. It fills row 9 for every span between them and returns the value. RASCHETPROVOD1 then just calls it for DataGridView2P, so both grids share one formula. PERDLIN becomes the section walker. It starts at column 1 and steps through the odd support columns from 3. It closes a section whenever row 4 holds "А" or when c + 2 passes the last column, then moves the start to that support. I'm giving up the picket-difference overwrite of row 8. Row 8 is the span length the formula reads, and recomputing it from pickets would clobber lengths entered directly. Keeping both jobs in one routine would mix two unrelated things.

The extracted function should be more tolerant than the inline code, which assigned the cell value straight to a Double. It will use Double.TryParse on CStr of the cell and skip spans that don't parse. If no span in a section parses, the sum is zero; it will return 0 and leave row 9 alone rather than divide by zero. Formatting stays "0.00" under the current culture, so a ru-RU thread gets a comma. Separately, IZM should stop hiding ToolStripButton18 when a column is marked modified. It will only set the header tag.

The support editor's save path probably needs to call PERDLIN after writing a support back, so the sections refresh; I still need to check that. A test should build three supports with spans 50 and 30, all marked "П". PERDLIN should then give 43,59 for the whole route. After the middle support becomes an anchor through the editor, each span should show its own length, 50,00 and 30,00. The test should also confirm the edited header text, row 4 "А" and the other written cells.